Loading an image in the picfun constructor keeps the source file locked for the object's lifetime, so the file cannot be overwritten or deleted afterward. Separately, the shared `gifopen` state leaks between concurrent web requests. Both should behave per-request and release files promptly.

Right now the constructor assigns `bitmap = Image.FromFile(FileNamePath)`. GDI+ holds the file handle open for as long as that Image lives, so any later attempt to save over the source path or delete it fails. I'll open the file in a using block, copy it into a new Bitmap, and let the original dispose. The copy is decoupled from the file. One caveat is that a Bitmap copy keeps only the first frame and may drop some metadata, which is probably fine for this code's processing but is worth a check if animated GIFs pass through here.

`gifopen` is a plain static string, so every request in the app domain shares it, and concurrent requests can clobber each other. Making it [ThreadStatic] would be fragile under ASP.NET thread agility. Backing it with HttpContext.Current.Items scopes it to the request. With no context it reads as empty and ignores writes, which preserves the old default. A test should confirm that the source file can be deleted right after construction.